The multi-byte read and write helpers and the calibration routines for the 367303 and 367309 protocols use local names that mislead anyone reading them. A reader object is called `command`, and so is a writer object in other methods. A loop that only reads is sized by a variable called `subWriteLen`. Retry counters are called `counter1`. Anyone debugging USB timing or chunking has to re-derive what each variable really is. I'd like these locals renamed so each name says what the object or value is for, with no change in behaviour.

In the multi-byte read helpers for both protocol families, the object built from `ProtR_xxx.ReadMultiByte` is held in a local named `command`. The write helpers use the same name, `command`, for the object built from `ProtW_xxx.WriteMultiByte`. Next to them sit cmdClassNo, rspCommand and either writeCommand or rspCmdClassNo. So `command` is the one name that says nothing about direction, and in the read helper there is also a `writeCommand` alongside it. Renaming these to `readMultiByte` and `writeMultiByte` makes each `DoCommand1` call show which transfer it drives. That matters most around the `Thread.Sleep(15)` and `Thread.Sleep(2)` pauses, whose comments explain per-chunk timing.

The loop that walks `commandID` from 0x78 to 0x97 through `cmdMB.DoCommand1(t, commandID, ref buff)` is a read: it passes `ref buff`, clears the buffer first, and copies into `data`. Yet the chunk length is called `subWriteLen`. That name appears in the buffer allocation, the `Array.Copy` into `data`, the `startIndex` advance, the `while (i < subWriteLen)` marker scan, the `noUseCount` accumulation and the `totalCount` decrement. Every one of those uses has to become `subReadLen` together, or the code won't compile. Nothing else in the loop changes. `Math.Min(totalCount, 128)`, the check starting at offset 31, and the rewrite of the count bytes at the front of `data` after each chunk all stay exactly as they are.

The calibration routines for 303 and 309 each have a retry loop of the form `while (counter1-- > 0)` with an initial value of 5. `counter1` hints at a sibling `counter2`, but none appears in these lines. Calling it `attempts` matches the comment that already talks about "up to 5 attempts". The post-decrement comparison stays as it is, so the loop still runs at most five times. The pause and break behaviour inside the loop is untouched.

I'm keeping this to local variable names only. The code invites bigger cleanups: the 303 and 309 helpers are near duplicates, the sleeps are magic numbers, and the read helper keeps a `writeCommand` alongside a read flow. Folding those together or changing them would alter timing-sensitive USB behaviour, which the comments spell out in milliseconds. That belongs in a separate, tested change. I'm also leaving the other locals alone, such as `rspCommand` in the write helpers, which is actually built from `ReadMultiByte`, and the uppercase `READC` and `WriteC` instances. Renaming those would widen the scope without a matching clear gain.

The edge cases are all about scope. Each rename has to cover every use of the old name inside its method, and must not clash with an existing local. `readMultiByte` and `writeMultiByte` don't collide with `cmdClassNo`, `rspCommand`, `rspCmdClassNo` or `writeCommand`. `subReadLen` is already the name used in the 309 read helper, so the naming becomes consistent instead of new. Since all of these are method-scoped locals, nothing outside the file should be affected, though a quick search for reflection or string-based use is cheap.

Behaviourally nothing should move, so a test should pin down what already holds. For a 255-byte read and write against a mocked device, the chunk sequence and byte contents should be unchanged. The marker-count loop should still put the same `noUseCount` into the first four bytes of `data`, including when a read fails partway through. The calibration retry should still call `DoCommand1` at most five times.